The scene that the game's tests start from stops after the hangar menu. Players reach the airline contracts and reports through several more screens: the airlines list with an airline's terms, fleet and offers (key U), the master schedule (key I), the flight status board (key E), the research panel, and the cash-flow and passenger-outcome charts in the reports panel. None of these exist in that scene yet, so nothing there can exercise them. Each should be present, closed at start, and wired up as in the game, so that tests can open and use them as a player would.

Right now the UI build finishes with BuildHangarMenu. The UIButtons fields airlinesMenu, flightScheduleEditor and flightStatusDialog are probably never assigned, and no UIAirlinesView, UIMasterScheduleEditor, UIFlightStatus, UIModal_Research or report chart component exists anywhere under "UI". A test that presses U, opens an airline or looks for a pie graph has nothing to find. I want each screen built, closed, and linked the way the game links it, so tests reach it through the same fields and clicks a player uses.

These views make their rows from prefabs, such as EntryPrefab, KVEntry_Prefab, DailyFlightEntry_Prefab and Row_Prefab. I need somewhere to keep those templates. If I put them under the panel itself, GetComponentsInChildren on the panel would see them, and any template with its own behaviour would run as a live object. So I'll add a small helper that creates an inactive root holder and puts the template under it. That works like a prefab asset: the template never runs, and it sits outside "UI", so a lookup that starts from GameObject.Find("UI") never returns it.

The order of the children matters. The airline tests read a row's texts by index. In an airlines entry, the first Text has to be the airline's name. In the detail view, the "Name" text must come before the terms, fleet and offers, because its first Text is the heading. In an offer row, "Aircraft" must come before "Time Block", so index 1 is the time block the test checks for "Night". The offer's Accept button holds its Text as a child, and the test reaches the button with GetComponentInChildren<Button>. In the cash-flow chart, "Income" has to come before "Expenses", because the report test takes the first pie graph as income and the second as expenses.

For the schedule editor I build the ScrollRect, Viewport and Content chain, the rows container, and a header row that holds the gate headings. I give the row template a 3000 by 40 size, since the rows probably lay out the day across their width. The cancellation confirm box gets its text and both buttons first and is only then made inactive, so the editor's references are set but the box stays hidden until a cancellation is asked for. The editor expects a TextMeshProUGUI for Cancellation_Text, so I use that there and not Text.

UIModal_Research reads Game.current.Map().TechTreeLevels in Awake and instantiates prefabButton into ContentContainer. It should go through the existing Panel<T> helper, as the other build menus do. I still need to check that this helper supplies those fields and keeps the panel inactive until a game exists. The report charts go under the existing "Reports" object, which I find by name. Each gets a button named "Cash Flow" or "Passenger Outcomes" with a label, and its listener just activates the chart. The report test finds the buttons by those names, so the names must match exactly. The UI_Reports components fill their WMG_Pie_Graph children when enabled, probably, which the test relies on.

The tests should pin down the links and the behaviour. Opening the list through airlinesMenu should show the airline's entry and then its detail view. A night offer's accept button should be locked and should accept nothing while no runway has lights. Accepting a daytime offer should pay the bonus and schedule the flight for tomorrow. The pie graphs' labels and values should match TodaysReportData. And Debug.exceptionCount should stay at zero, which confirms no view hit a missing reference while building or updating.